The minigame code and tests for the Track, Water and Winter games lack a few shared helpers, so each script writes its own. The missing pieces are clamping a point into an orthographic camera's view with a margin, taking a random element out of a list, and reading the signed z-angle between two rotations.

This static ExtensionMethods class already has a check for whether a point lies within the orthographic camera's view, widened by a buffer. It measures from the camera position using orthographicSize times aspect and orthographicSize. I want the matching operation that pulls a point back into view. I'll reuse the same half-extent calculation, but subtract the margin instead of adding it. The camera defaults to Camera.main when none is passed, and z is left alone. If the margin is larger than the half-extent, the clamp bounds invert. Mathf.Clamp then gives a bound rather than a sensible value, so callers should keep margins small.

RemoveRandomInList picks an index with Random.Range(0, Count), which excludes the upper end, then removes and returns that element. An empty list will throw, which is acceptable. DeltaZRotation wraps Mathf.DeltaAngle on the eulerAngles.z values, so the result is signed in (-180, 180]. The new tests use its sign to tell which way something leans, so a test should check that a small positive or negative z rotation against identity gives the matching sign across the 0/360 wrap.